Query expressions give the wrong error when a clause can't be bound. If extension methods like Where or Select are in scope but a lambda in the clause has an error in its body, the compiler says the query pattern isn't implemented for the source type. That is false and sends users looking in the wrong place. Instance-method query operators fail in a similarly unhelpful way. The errors should point at the real problem: the bad expression inside the clause, or else a type-inference failure that names the clause. A let clause that reuses an existing range variable's name should also be an error.

Today, when a query clause's method name finds no instance member, the binder tries BindExtensionCall. If that returns null, it always reports ERR_QueryPatternNotImplemented with the source type and method name. That message is only accurate when no extension candidates exist. If Where or Select methods are in scope but none applies, usually because type inference fails on the lambda, the real cause is hidden. For instance members, the binder sets MethPropSym from the first symbol and goes straight to BindMethodGroupCall, so an inference failure there produces whatever generic overload diagnostic that path reports.

The root cause is that the lambdas generated from the clauses are bound only as part of overload resolution and type inference. If the body has an error, inference fails and the body's own error is never reported. My fix is to rebind those lambdas myself on failure, giving their single parameter the element type of the source. Any real error in the body then surfaces. For a join, the third argument is the inner key selector, so it has to use the element type of the inner source (args[0]) rather than the outer one. I only handle lambdas whose parse node is an ANONBLOCKNODE with one PARAMETER argument. I stop at the first lambda that adds errors, by comparing compiler.ErrorCount before and after, and that comparison is also how I know whether anything was reported. I copy ScopeSym and OuterInfo from the original anonymous method info so name lookup inside the body behaves the same way as before.

Working out the element type needs a small helper. Arrays give their element type directly. An AGGTYPESYM is checked itself and then through its substituted AllInterfaces for the predefined generic IEnumerable, and I take its first type argument. Anything else yields null, and I skip that lambda instead of guessing. If no body error appears, I fall back to a new ERR_QueryTypeInferenceFailed that names the clause keyword (where, select, join, orderby, group, let, or from by default) and the method. That is more useful than naming the source type. ERR_QueryPatternNotImplemented remains the error when there are truly no extension candidates.

For the instance path, I call ResolveOverload up front, passing false as the last argument; I expect that suppresses its own diagnostics, but I still need to confirm it. On failure, if no lambda error is reported, I report the inference error and return NewError, instead of letting BindMethodGroupCall report a less helpful error. I considered only improving the message inside BindExtensionCall. I rejected that because the same situation occurs for instance members, and the query-specific context (source, clause kind) is only available here.

Rebinding bodies risks cascades from expressions whose type can't serve as a return type. So elsewhere, when a lambda's expression body yields a method group, null, an anonymous method, or a lambda type, I substitute an error expression in the return statement. That way the rebind reports the original error and not a follow-on conversion error. Separately, when binding a let, I check whether its name is already among the range variable names and report ERR_LocalIllegallyOverrides on the name node before adding it.

Tests should cover several cases. A where over a List<int> with a typo in the lambda body, with the extension methods in scope, should report the body error and not the pattern error. A body that binds cleanly but still fails inference should give the inference error naming "where". A join whose inner key references a member of the inner element should resolve using the inner type. A source that is not enumerable should still get ERR_QueryPatternNotImplemented. A let that repeats a from variable's name should report the duplicate. A source type with an instance Select should also be covered.